The buffered random-access stream reads the wrong data when its backing stream is not at position 0 at construction, or after consecutive block reads. It skips a needed seek and can return bytes from the wrong offset. Reads must always come from the requested block's start.

The constructor leaves _backingposition at its default, which is probably 0, instead of the backing stream's real Position. The block loader only seeks when _backingposition differs from the block offset. So if the caller hands over a stream already moved to, say, 50, the first read of block 0 skips the seek and reads from 50. Also, _backingposition is never advanced after _backing.Read, so after reading block 0 it still claims 0 while the stream has moved on. I'll initialise the cache from backing.Position and add the returned size after each Read. This keeps the seek-avoidance optimisation rather than seeking unconditionally. The existing comment says the cache is not advanced, so it needs rewriting.

In Read, rel can exceed blk.Length when the position is past a short final block. That makes amt negative, so the check becomes amt <= 0 and returns 0. A test should wrap a MemoryStream positioned at 50, read 3 bytes, and expect the first 3 data bytes.